The preview control's event plumbing is hard to read and maintain. Parameter names are things like `value0`/`value1`, `A_0`/`A_1` and `__unnamed000`. These names show up in IntelliSense and in the XML doc `<param>` tags. `CreateHost` also uses a pointless temporary with an awkward name. Derived classes that override the protected virtual viewport handlers, and people reading the raise helpers, get no hint of what each argument means. Please give these parameters conventional, meaningful names and tidy the host-creation check. Behavior must stay exactly the same, and the docs should describe the renamed parameters.

The preview control forwards viewport host events to its own handlers and re-raises several public events through protected `raise_` helpers. Those helpers are `raise_OnDataButton`, `raise_DrawDecoration`, `raise_OnFitView`, `raise_OnZoom`, `raise_OnPan` and `raise_OnDisplayModeChanged`. Their parameters are named `value0` and `value1`. The protected virtual handlers use `A_0`/`A_1` or `__unnamed000` for the sender. These handlers are `OnViewportAfterSizeChanged`, `OnViewportMouseWheel`, `OnViewportDoubleClick`, `OnViewportMiddleButton`, `OnViewportMouseClick` and `OnViewportMouseMove`. It is unclear why they ended up this way, but they tell a subclass author nothing. The doc comments repeat the meaningless names.

I'm renaming the first parameter to `sender` and the second to `args` throughout, and updating each `<param name>` to match. Two cases need thought. `raise_DrawDecoration` takes only a `Viewport`. I'll still call it `sender`, because the companion `raise_DrawVPHostDecoration` elsewhere gets the same treatment. The doc text "The viewport being decorated" keeps the meaning clear. `raise_OnDisplayModeChanged` takes a `System.Enum` as its second argument. Calling it `args` is slightly loose, but it keeps the helpers uniform, and the doc line "The new display mode" stays. I considered more specific names such as `viewport` or `displayMode`. I chose consistency with the other raise helpers in the project, which are being renamed the same way.

In `CreateHost`, the code copies `m_vpHost` into a local, null-checks it, and returns it. I'll compare and return the field directly. This is a UI-thread creation path, so the local buys no snapshot protection that matters here. If the field is non-null, the existing host is returned. Otherwise a new `ElementPreviewHost` is created and the handlers are wired up. That flow is unchanged.

The raise helpers themselves keep their local `handler` copy before the null check. That local does matter: it stops a concurrent unsubscribe from nulling the event between the check and the invoke. So I'm leaving that pattern untouched and renaming only the parameters.

Renaming parameters on protected virtual methods doesn't break overriding in C#, because overrides may use their own names. The one compile-time risk is a caller somewhere that uses named arguments such as `value0:` or `__unnamed000:`. That seems unlikely, but I'll search the project for it. Subclasses overriding these handlers keep compiling. Other files are getting matching renames at the same time, including the viewport host's `raise_AfterSizeChanged` and the text color picker's `raise_PropertyChanged`, so the naming stays consistent across the assembly.

There is no behavioral change to test directly. Still, existing tests should keep passing unchanged. A quick check that each raise helper still invokes its subscribers with the same sender and args would pin that down. Beyond that, a check that `CreateHost` returns the same instance on a second call would cover the only line whose structure actually changes. The build should also be free of new doc-comment warnings about mismatched `<param>` names.